Proximity filtering on the job list breaks when the server runs under a culture that writes decimals with a comma. The filter builds raw SQL that includes latitude, longitude and distance values. Under such a culture those numbers come out with commas, so the SQL is malformed or means something else. The distance filter should work the same whatever the machine's regional settings are.

Both distance filters build SQL through plain string interpolation. One is the flat-earth squared-distance comparison on Job.GPSLat/GPSLong. The other is the spatial Distance call with ST_PointFromText and a POINT literal. Interpolation formats doubles with the current culture. Under a culture like de-DE, CurrentLatitude -37.805 becomes "-37,805". Inside an arithmetic expression the comma splits the value into separate tokens, and inside 'POINT(lon lat)' it corrupts the WKT. The definitionMSquared/definitionPSquared factors are probably non-integral too and have the same exposure. The fix is to wrap each interpolated string in FormattableString.Invariant so every hole is formatted with the invariant culture. That is smaller than passing these values as parameters, because the surrounding code builds the where clause as text. It is also less error-prone than calling ToString(CultureInfo.InvariantCulture) on each value one by one. Integer holes such as distanceSquared and the SRID are unaffected. The known int overflow above about 46 km stays as it is and is out of scope here.

A test should seed a job, run GetCount with DistanceFromMe set and coordinates like -37.805/144.955, and expect exactly one result. Ideally it runs under a comma-decimal culture so a regression would fail it.